Story links decide whether free-read mode is on by reading the "BBFreeReadActive" flag straight from PlayerPrefs. The rest of the reader now keeps its state in the Tin data store. Link state and IsFreeRead should follow the flag kept there, so free-read unlocks and locks consistently.

In StoryLink, both UpdateStateForCharacter and IsFreeRead start with freeReadActive false. They set it true when PlayerPrefs.GetInt("BBFreeReadActive", 0) equals 1, and then also check ConfigManager's "freeReadModeActive" bool. The new section layout code writes its state through Tin.Data.Set. If the free-read flag is now set through Data as well, probably the case, these two PlayerPrefs reads would see a stale or missing value, and links would stay locked. The fix is to read the same key with Data.Get<int>, keeping the same default of 0 and the same comparison with 1. That leaves the ConfigManager override and everything after it untouched.

I still need to check where "BBFreeReadActive" is written. Every writer should go through Data, or the two stores will disagree, and players who already have the value in PlayerPrefs may need it carried over. A test should set the flag to 1 in Data and confirm that IsFreeRead returns true. With the flag at 0 and the config key false, it should return false.